Week program edits made on the Settings tab are not always the ones that get saved. When the board info is saved, it writes out its own week program, which can differ from the one just edited. Edits made in Settings should be exactly what the board info saves.

Right now the SettingsViewModel constructor resolves WeekProgramEditorViewModel and IBoardInfoViewModal separately from InstanceManager.Container. The comment says both are shared instances, but that only holds if the container registers the editor as a singleton. That registration still needs a look. If the editor is registered transiently, or the board info builds or swaps its own editor, Settings edits one object while the board info saves another. Either way, the link between them is only implied.

I'll resolve the board info first and take its WeekProgramEditorViewModel property as the editor. That binds Settings directly to the instance the board info saves, whatever the container lifetime is. I could instead change the editor's registration to a singleton, but that would still leave the two objects only indirectly linked. One risk: if the board info replaces its editor later, for example when reloading, Settings would keep the old reference, so that needs checking. A test should assert that the Settings editor is the same reference as boardInfoViewModal.WeekProgramEditorViewModel.